The route editor's circuit lines, free-route lines and the distance label shown while placing the next node cannot be created through the installer's dependency injection. Other code needs to ask for them and get correctly built, injected instances from their prefabs.

The installer already binds factories for FreeRouteController and CircuitLineController, which are plain objects. The visual pieces those controllers drive are prefab-based components: the line renderer for a circuit, the line renderer for a free route (which also carries a MeshCollider, so it can be clicked to insert a node), and the canvas that shows the distance to the node being placed. Nothing binds them yet. The controllers probably still build or look them up by hand, so Zenject never injects them.

I'm giving each component a Zenject factory bound with FromComponentInNewPrefabResource. The paths are "Prefabs/CircuitLineRenderer", "Prefabs/FreeRouteLineRenderer" and "RouteCreator/DistanceToNextNodeCanvas". Each path has to match the ResourceAsset attribute on the builder that generates that prefab. A plain FromNew binding won't do, because these are MonoBehaviours that need their serialized LineRenderer, collider and text field already wired. Each component needs a nested factory type. The callers, probably the two controllers, have to take the factory instead of creating the object themselves. The circuit-line prefab builder also has to exist under its path. A test should check that each factory resolves and that every required field is non-null.